When a card is rendered to an image with padding, the element sits flush against the top-left corner and is cut off on the right and bottom, so the padding shows only on two sides. The element should be centred inside an even padding frame on every side, so exported images look properly framed.

Right now the rectangle is filled with a plain background colour or an image, and then a VisualBrush of the element is drawn over it. The brush has Stretch.None, absolute units, and Viewbox and Viewport set to the same rectangle at 0,0 of size pxW by pxH. Since the viewport starts at the origin, the element is placed at the top-left. Whatever padding the bitmap size includes probably ends up only on the right and bottom, and the element is never offset by `pad`.

The smallest fix is to start the Viewport at (pad, pad) and keep its size as pxW by pxH, so the Viewbox still maps one-to-one and there is no scaling. I am not going to add a translate transform or draw a second rectangle, because the viewport origin is already the natural place to put this offset.

I still need to check how pxW and pxH relate to pad. If they already include the padding on both sides, the filled rectangle and the viewport size may need different sizes from the element's own size. I should look at that alongside the DPI comment (300 units plus padding comes to 332 at scale 1.5). A test should check that the padding shows the background colour on all four sides and that the element's pixels start at pad.